Every custom-query method in the SQLite data layer, GetCustomQuery and GetCustomQueryByColumnName, accepts only a raw SQL string. Callers have no way to pass values as bound parameters, so anything dynamic has to be concatenated into the text. Callers should be able to supply bound parameter values when they want to, and existing calls should keep working unchanged.

Right now the custom-query methods all call ManagerSqlite.GetSQLiteDataReader with the caller's SQL. Some pass a literal null for the parameters, and some use the two-argument overload. In this class, GetCustomQuery only forwards to GetCustomQueryByColumnName with the Styleuuid column name. The reader there is opened with null parameters, and each row's named column is collected, with duplicates kept and DBNull turned into an empty string. The reader already supports parameters. The query methods just never expose them.

My plan is to add an optional SQLiteParameter array that defaults to null. GetCustomQuery passes it along, and GetCustomQueryByColumnName hands it to the reader. The optional default keeps every existing call site compiling and behaving as before, because null is exactly what gets passed today. A separate overload would double the interface surface, so I prefer the default. The same signature has to change in both interface declarations and in every implementing class, or the interfaces won't be satisfied. A test should run a query with a named parameter and check that only the matching rows come back. It should also check that calling with no parameters still returns the same rows as before.